In the costing-engine section of the settings screen, the "فحص توازن الطبقات" and "تعطيل المحرك" buttons are wired to handlers whose names suggest opening a ledger and opening reports. The buttons work, but the names hide what they do and invite wrong wiring. Each handler name should match its button's action, with no change in behaviour.

Right now the reconcile button subscribes to OnOpenLedgerClicked, which runs ShowReconciliation through RunGuarded. The deactivate button subscribes to OnOpenReportsClicked, which runs DeactivateCostingEngine. What happens at run time is correct, but anyone reading the button setup would think these buttons open the ledger and the reports. I'm renaming the handlers to OnReconcileLayersClicked and OnDeactivateEngineClicked. I prefer that to rewiring the buttons to inline lambdas, because the rest of the settings code consistently uses named methods, and most button handlers go through RunGuarded or InvokeSafely.

The same kind of misleading naming shows up elsewhere in these settings classes. OnCategoriesClicked is on the clear-tokens button. OnRefreshClicked is on the save-extra-families button. SetNavSectionVisible and SaveMainToggle handle the table-sales toggle. SaveSecondaryToggle and SaveSilentToggle save delivery sales and silent print. I'll rename all of them together and update every subscription. The old names may still be referenced somewhere, so that needs a look; the compiler should catch any I miss. A test should confirm that each button still calls the same action with the same guard label.